The code that builds the default font styles uses local variable names that don't match the controls they style. The Style for TextBlock is stored in a variable called styleTextBox. The real TextBox style is then called styleTextBox1, and the DataGridCell style is just styleDataGrid. Anyone reading or extending this block, for example to add another control or to change the font for one type, can easily edit the wrong style. Each style's variable name should match the control type it targets. Runtime behaviour and the resulting resource dictionary should stay exactly as they are.

The method sets a fontFamily of "Tahoma" and a fontSize of 14. It then builds one Style per control type: TextBlock, Button, TextBox, DataGridCell, MenuItem and probably more after that. Each style gets FontFamily and FontSize setters and is added to dict keyed by the control's type. The naming has drifted. The TextBlock style lives in styleTextBox, which forced the actual TextBox style to be called styleTextBox1. The DataGridCell style is called styleDataGrid, which suggests it targets the whole DataGrid rather than its cells. Nothing is functionally wrong, because each Style constructor, setter and dict.Add uses the correct type. The problem is purely that the names mislead.

I'll rename the variables to follow the pattern styleButton and styleMenuItem already use, which is "style" plus the exact type name. That gives styleTextBlock, styleTextBox and styleDataGridCell. Reusing styleTextBox for the TextBox style only works because the TextBlock style gives up that name in the same pass, so the two renames must be done together. Otherwise the old name would be declared twice in the same scope, or would still point at the TextBlock style. I'm not considering a bigger restructuring, such as a helper that builds a font style for any given type. That could be worthwhile, but it changes the shape of the code rather than just fixing names, and it is outside what is being asked for here.

These are local variables, so nothing outside this method can refer to them. No other files need changes. I should still check the rest of the method for any later use of the old names, such as styleTextBox1 or styleDataGrid, and make sure the reused styleTextBox now refers to the TextBox style wherever it appears. A test, if there is one, should check that the dictionary still holds entries keyed by typeof(TextBlock), typeof(TextBox) and typeof(DataGridCell). Each entry should have TargetType equal to its key and carry the Tahoma family and size 14 setters, which confirms the renames changed nothing observable.